In SubmitDesign, a local variable in the background-registration branch is named UserImageUrl in PascalCase, unlike the camelCase locals around it, and a comment near the best-scale image registration has the typo "bext". Make the naming and the comment consistent and readable, with no change to behaviour.

In the branch for a background that is not a server asset, the code fetches a server URL with GetServerUrlByClientID, keeps it in a local called UserImageUrl, and hands it to DALVellevanImage.RegisterNewImage. Every other local near it is camelCase, such as bestRectangleURL, bestPreviewName and bestImageVellevanGUID, so this one reads like a property or field. I will rename it to userImageUrl. It is a plain local declared and used in the same two lines, so nothing beyond those two lines needs to change. Renaming only the local keeps the change minimal; touching the differing capitalisation of "URL" across the other names would widen it for no gain.

Lower in the file, the comment above the best-scale RegisterNewImage call reads "bext scale". It clearly means "best scale", which matches the variable names next to it, so I will fix the spelling. Neither edit alters logic. The existing behaviour tests, if there are any, should pass as they are, and the build would confirm that no other reference to the old name was missed.